The project doesn't build: other code refers to names this parser file lacks. They are a typed parse-result value, a `parent_conf_app` trigger for element authentication, and a "real password lacking" state on the user-info response. These need to resolve without changing any existing values or behaviour.

Today this file reports parse outcomes only through the integer constants `PARSE_RESULT_SUCCESS` and `PARSE_RESULT_FAILED`. `ElemAuthTrigger` has just `Setup`, `Initialize` and `Login`. `UserInfoResponse` carries no pass-state constant. Callers probably expect an enum for parse results, a `parent_conf_app` trigger, and `PASS_STATE_REAL_LACK` reachable through the response type. Some callers now use `using static _050Plus.OnsiteKasukonMessageParser` to reach these nested members.

I won't renumber or duplicate anything. The parse enum members take their values from the existing constants, so casts between the two stay equal. `parent_conf_app` is an alias set equal to `Setup` and placed directly after it. Because `Initialize` follows it, `Initialize` still takes `Setup + 1`, so `Initialize` and `Login` keep their values. The response's static field just reads `OnsiteKasukonMessageParser.PASS_STATE_REAL_LACK`, so there is one source of truth. Tests should pin three things: the casts match the constants, the alias equals `Setup` with `Initialize` and `Login` unchanged, and the field equals the parser's value.